Several game-mode controllers reach the loading view, the input mask, the game camera and the player's state through accessors with an unclear trailing suffix: InstanceVriSuf on SSWYUILoading, SSWYUIMask and RALREVANGameCamera, and StateVriSuf on the player info. Other singletons, such as RALREVANTextManager.Instance, already use the plain name. This makes the code harder to read and search. The wanted outcome is that callers use the plain Instance and State names everywhere, so access is consistent across all table modes. Behaviour must stay exactly as it is today.

This controller talks to three shared singletons during table setup and teardown. It hides the loading view and unlocks the mask under the "gamebase loadassets" and "toppricematch" keys. It either plays the camera open-door animation or snaps the camera to its post-effect position. In the recovery path it shows and locks under "recoverygame". It releases "exitgametable" and "newwork" on exit and on reconnect. It reaches all of these through InstanceVriSuf. CheckUserState reads the player's state through MyInfo.StateVriSuf. In the same expressions, RALREVANTextManager is already reached through a plain Instance, so one line mixes two naming styles.

The cause is only naming. The suffixed accessors carry no meaning I can tell, and they set these classes apart from the rest of the singleton access. I want one accessor name per concept, Instance for the singletons and State for the player state. Then a search for "who touches the loading view" finds every call site, and new code follows the obvious convention.

One option is to keep the old suffixed names as aliases next to the new ones. That would let call sites move over one at a time. It would also leave two entry points to the same object, and nothing would stop the suffixed names from coming back. I prefer to switch the callers fully to Instance and State. Any call site I miss then shows up as a compile error and cannot linger. Whether the declaring classes drop the suffixed members at the same time still needs a look. If they do, every caller has to move together.

The edit here must be purely mechanical. The key strings stay exactly as they are, because show/hide and lock/unlock are matched per key. Changing "recoverygame" or "newwork" on one side would leave a mask stuck on screen. The z-order arguments ZOrderInfo.LOADING_MEASK and ZOrderInfo.LOCK_MASK stay. The order of calls stays, and so do the conditions around them: the _isOpenedDoor branch, the IsGameing check, the user_mstate comparison and the State != RALREVANPlayerState.Game test. Main.instance keeps its lowercase name. It is a different accessor and is not part of this rename.

Several sibling controllers for the other game modes contain nearly identical blocks. They use the same two loading keys, the same camera calls, the same recovery lock and the same CheckUserState test. They need the same substitution. Those classes differ in details such as which UserChMatch_State value releases the recovery lock, and those details must not be touched. After the edit I should search the whole project for InstanceVriSuf and StateVriSuf, since further files probably use them too.

The first check is that the project builds with no remaining references to the suffixed names. Behaviourally, a test or a manual run should confirm the following. Entering a table still hides the loading view and unlocks the mask for both setup keys. Recovery into a game in progress still shows the "recoverygame" loading label and lock. The ranking state still releases that lock at once. Leaving the table and reconnecting still clear "exitgametable" and "newwork". CheckUserState should still stop acting once the player is back in the Game state.